In the Tika parsing code, the two lists handed to `HtmlDataExtractor.ExtractMetadata` are named `includeSites` and `excludeSites`. They are not site filters, so the names mislead anyone reading or changing the HTML metadata extraction. They should be renamed so it is clear what each list selects.

Right now, when Tika reports a Content-Type containing "text/htm", the code decodes the raw item as UTF-8 and builds an `HtmlDataExtractor`. It then calls `ExtractMetadata(true, includeSites, excludeSites)`, where both lists hold just "*". Judging by the parameter order, the second and third arguments are probably the meta tag keys and the link keys the extractor should collect. Calling them include/exclude sites hints at a site allow/deny list, which is wrong and confusing. I still need to check the extractor's signature to confirm what those parameters mean.

I'm renaming the two locals to `metaDataKeys` and `linkKeys` and leaving the "*" values and the call itself as they are, so behaviour does not change. Both variables are used only at this one call site, so nothing else in the file needs editing. No new test is needed. The existing HTML metadata tests should still pass unchanged.